The progress reward track never hands out the seasonal reward card: every slot awards booster chests, so the seasonal card is neither earnable nor visible. One slot, the twelfth, should award the seasonal card instead of a booster and show it on its page like other rewards.

Right now boostersInChest holds a booster count for each of the 27 slots, and every entry is at least 1, so no slot ever equals SEASONAL_REWARD (0). The page draw renders the slot labels, the progress points, the chests and then the padlocks, but nothing draws the seasonal card. I want the zero value in the table to be what marks a seasonal slot. So I set index 11, the twelfth slot, to 0 rather than adding a separate index or flag. That keeps one source of truth, and the earning logic can compare against SEASONAL_REWARD.

In Draw, the seasonal card goes after DrawChests and before DrawPadlocks, so a locked seasonal slot still gets its padlock on top. I still need to check that DrawChests skips slots whose count is 0, so no empty chest shows under the card. I also need to check that claiming slot 11 gives GetSeasonalRewardCard and not zero boosters, and that alreadyEarned is respected. A test should pin down that claiming that slot yields the seasonal card exactly once and that the other slots still grant their booster counts.